The cash-flow projection writes far too many rows. Every payable, cheque, bank entry or receivable is inserted again for each day from its due date to the end date. With the all-branches option, some bank entries are picked up whatever their due date. Receivable installments with flag "A" are written with the amount of an earlier installment, or zero. The cheque observation arrives cut short, and bank-entry observations show the wrong branch. Each source row should appear exactly once, on its due day, with its own amount, full text and originating branch.

The routine walks a day counter, AV21DatAux, from 365 days before AV17DatIni up to and including AV18DatFim. On each pass it re-runs four grouped source queries and inserts an FCMov2 row with the next AV22Sequencia for each hit. All four queries, P009Q2, P009Q4, P009Q6 and P009Q8, compare the due date with `<=` against the current day. So a row due on day D qualifies again on D, D+1 and every later day up to the end date. Over a long range that inflates every total. Changing each predicate to equality makes a row qualify only on its own due day, which is what the loop is meant to do.

P009Q2 has a second fault. Its filter reads as date-and-same-branch OR branch-greater-or-equal. Because AND binds tighter than OR, any row with CMFilCod >= AV16FilCod passes with no date check at all. With AV41GerTodFil = "S" the later branch test no longer narrows anything, so those rows enter on every pass. I want the date test to apply to the whole branch disjunction, so I am parenthesizing the two branch comparisons together under the date equality.

In the receivables pass, the flag "F" path computes AV28FCMov2VlrTot, but the flag "A" path never assigns it. A2847CRMov3Flag = "A" rows therefore write whatever total the last "F" row left behind, or 0 if none has run. The existing comment even documents this. The fix is to set AV28FCMov2VlrTot from A2981CRMov3VCC, the row's net value, at the start of the "A" branch. The "F" path stays as it is. I am updating the comment above the A4871FCMov2VlrT assignment so it no longer describes the stale value.

Two smaller defects come next. In the result-reading block, case 4 corresponds to P009Q6, and its third column is CRChAObs. It is read with getString(3, 1), which keeps a single character. I am switching it to getLongVarchar(3) so the full observation comes through. Before relying on this I still need to check that the buffer and the observation field it feeds can hold the longer text. In the bank-entry observation, the "F: " prefix formats A26CMFilCod. That attribute is probably already overwritten with the target branch before the insert, so the prefix shows the wrong branch. W26CMFilCod looks like it holds the source row's branch, but its exact role is unclear, and I need to confirm it carries the cursor value at that point.

One consequence of equality is worth noting. Before, a row due earlier than the start of the 365-day look-back was still caught because of `<=`. Now anything due before AV17DatIni minus 365 never matches. I believe that matches the intent of the look-back comment, but it changes output for very old open items. The loop comment about re-qualifying rows also needs rewriting to describe once-per-due-day behaviour.

Tests should pin several things down. A single payable due inside the range yields exactly one FCMov2 row, dated on its due day. A row due after AV18DatFim yields none. With AV41GerTodFil = "S", a bank entry on a higher branch whose due date is outside the range produces nothing. A flag "A" receivable following a flag "F" one carries its own net value rather than the predecessor's. A cheque with a multi-character observation keeps the whole text. A bank entry's observation names the branch it came from.